On Mono, the MDIParent2 grid editor reports the table as changed the moment the window opens, before the user has touched anything. The change state should reflect only real user actions: editing a cell, or deleting rows by keyboard or with the delete button. Simply showing the form must not count as a change, or users get misled about unsaved edits.

Today dataGridView1_Changed is wired to CellValueChanged, RowsRemoved and UserAddedRow, and returns early only while yukleniyor is set. Under Mono, showing the window removes and re-adds the grid's new row after loading has finished. That fires RowsRemoved and UserAddedRow, so the handler runs outside the yukleniyor guard and a freshly opened table looks edited. I could try to keep the load flag set until after Shown, but the timing of Mono's new-row churn is not something I want to depend on. It is cleaner to listen only to events that mean a user acted. I drop RowsRemoved and UserAddedRow and subscribe to UserDeletedRow. Adding a row still gets noticed, because typing into the new row raises CellValueChanged.

UserDeletedRow does not fire for rows removed in code. So the delete button handler, which removes the selected rows (or the current row) with Rows.Remove, has to call dataGridView1_Changed itself when its list is not empty. I'll add a short doc comment explaining why the two events are avoided, so nobody wires them back. Tests should pin down four things. Opening the form leaves it unchanged. A cell edit marks it changed. The delete button marks it changed. YENİLE, which rereads through tablo_oku, probably ends unchanged, but that still needs checking.